Several paint GUI tests no longer exercise what they claim to. The random-colour widget is looked up and clicked by a name fragment that does not match how that widget is actually named (for example "09_button:color=random"). The test widgets are created without a usable material, although the reactions read and swap textures on their renderers. The cheat test presses cheat with no colour chosen and also asserts on a second drawable's state. The suite should reliably find and click the right widgets, give them a real sprite material, and check only that cheat completes the living drawable.

The page helper builds each widget with TestScene.Quad under the GUI controller, then adds SpriteGUIWidget and WidgetWobbleReaction. Widget names follow a "NN_button:action" pattern, and the random-colour button is "color=random". The tests call Widget(":random") and Click(":random"), but that name ends in "=random", not ":random". So the lookup probably matches the wrong thing or nothing at all, depending on how Widget resolves names. The setup loop already filters with EndsWith("random"), which points to suffix matching. I am switching those four call sites to "=random" so they match the real suffix. I am not loosening the matcher, because other tests depend on exact suffixes such as ":photo" and ":cheat".

The quads also get no explicit material. WidgetSwirlReaction swaps textures, and the test reads photo.GetComponent<Renderer>().material.mainTexture. A renderer without a proper material probably gives a default or error material, which makes texture rotation unreliable to observe. I am assigning a fresh Sprites/Default material as sharedMaterial on each widget renderer in the page helper. Each widget gets its own instance, so one widget's texture swap cannot leak into another. Shader.Find has to resolve "Sprites/Default" in the test environment, and that still needs a look.

The cheat test presses cheat before any colour is chosen. Cheat probably depends on a selected marker colour, so I am adding a "01_button:color=255,0,0" widget and clicking it after the warm-up frames, before cheat. I am also dropping drawable b and its assertion that it is neither complete nor living. That check tied the test to lifecycle details of a second drawable that cheat is not meant to define. The test's name is about completing every living drawable, so I am keeping only the loop that frames until a.IsComplete, bounded by i < 500, followed by the assertion. In the scaler test, the scaler variable is never used, so I am adding the component without binding it.

After this, the random-colour test should still see three distinct colours in the first three picks, a fourth pick different from the third, and exactly one active child under the random widget. The photo test should still see a local scale of 1.375 and several textures during rotation. The cheat test should complete a once a real colour is selected. No production code changes.